The device-tracking code for the NMEA 2000 network carries a lot of needless ceremony. Boolean properties wrap an already boolean comparison in a "? true : false". A message string puts redundant parentheses around a constant. Several Pgn59904 request objects are stored in a local variable, sometimes declared on one line and assigned on the next, only to be passed straight to SendPgn. This makes the request paths harder to read than they need to be. The code should be tidied so the intent is plain, with no change to what is sent, when, or to whom.

Right now IsVerified and IsDead each mask _updateState with a flag, compare the result to that flag, and then turn the boolean into true or false with a conditional. The conditional does nothing, because the comparison is already the answer. The argument check on timeoutInMilliseconds builds its message with MinimumTimeoutAllowedInMilliseconds in parentheses. Those parentheses change nothing, since the value is simply appended to a string. The request paths build a Pgn59904 for a PGN number: 60928u for the ISO address claim, 126996u for product info, 130306u for the wind source, and also the sourceToTest case. Each one lands in a named local that is used exactly once, as the first argument to _source.SendPgn. In three places the local is declared on one line and assigned on the next, which adds even more noise.

Nothing is broken, so the goal is readability. I want each request site to read as "send a request for PGN X to address Y" in one statement. The local names add nothing. pgnVerify, pgnInformation, pgnWindSource and ourQueryPgn just repeat what the constructor argument already says. I could instead keep the locals and initialise them where they are declared, which is the smaller change the split declarations suggest. But each object is used once and never touched again, so a named local still costs a line without giving the reader anything.

I need to keep the order of side effects the same. Creating the Pgn59904 inside the call still happens before SendPgn runs, and in every case it happened directly before the call anyway. The only code that sat between creation and the send was a comment in the sourceToTest branch and another in the tracker's connect handler. The sourceToTest comment explains the 0xFF destination and has to stay with the send. The retry logic around these calls stays exactly as it is: the Waiting check and the Interval multiplied by RetryRelaxationTimeoutMultiplier, and the halved interval after the first ISO query. The destination arguments stay as they are too: Nmea2000Address for device-specific requests and 0xFF for the test broadcast. I am only touching the expression that produces the packet.

The tracker that owns the global request path has the same pattern, and I'll tidy it in the same pass so the style matches. In its connect handler and its throttled unknown-packet handler, the requestPgn locals fold into the SendPgn call. In the connect path, the comments explaining that the send ignores the throttle stay beside it. In the throttled path, _lastTimeISOReqestWasSent is still set only after SendPgn returns. The handler loop casts each handler to the type it already has before calling FireAndForget, so that cast and local can go. There are also a couple of Pgn.-qualified type names that can drop the qualifier, provided the namespace import resolves them, which I should check compiles cleanly.

No new behaviour is added, so the tests should pin down the behaviour that already exists. IsVerified and IsDead should report true exactly when their flag is set, including when other flags are set alongside it. A timeout below MinimumTimeoutAllowedInMilliseconds should still throw ArgumentOutOfRangeException with the same message. A fake source should record that each state step sends a Pgn59904 for the expected PGN number to the expected address, with the timer interval adjusted as before.